When the game-key overlay is open in edit mode with its setting panel showing, clicking Home, Back, Recent or Settings in the bottom bar leaves the panel floating open. Those navigation and setting actions should close the overlay's setting panel, and it should come back the next time the keyboard button is pressed.

Today GameKeyContainerWidget does not react to the navigation and setting clicks at all. It handles its own closing and releases the script, but nothing in it listens for Home, Back, Recent or Setting clicks, so its setting panel stays visible. Those clicks probably already go out on EventBus.instance as HomeClick, BackClick, RecentClick and SettingClick, so I want to subscribe to them, each calling closeSetting. I want the subscription only while the widget is visible. A hidden overlay should not react, and I don't want to leave stale registrations around. So in VisibleChanged I always remove each watcher and add it back only when Visible is true. That way repeated toggles never register twice. I keep the watcher objects in a field so add and remove see the same instances.

The test opens the overlay in edit mode. It presses the "Home" button in bottomBar and checks that mSettingPanel is hidden. Then it calls keyboardButton_Click and checks that the panel is visible again. That pins down both the close and the reopen.